The heal-on-attack beast skill copies nearly all of the plain heal-self skill: the full-stamina early exit, the heal shot and the animation wiring. The only real difference is which state the beast returns to. Both should share one implementation so fixes land in both places, with no change in behaviour.

Right now BeastSkillState_HealSelf.EnterAction checks IsFullStamina. If the beast is full, it turns the skill off and moves straight to Battle_Move. Otherwise it wires the finish callbacks, the shot and the animation-finish transition to Battle_Move, then starts the skill animation. BeastSkillState_HealSelfOnAttack derives from BeastSkillPattern and repeats the same sequence with Battle_Attack in both spots. It also has its own setOnShootSkill that plays the SFX, calls GameHost.HealToBeast with skillAttr.Constant, plays the buff FX and calls OnSkillFinish.

I plan to add a protected virtual nextState to HealSelf that returns Battle_Move, and use it in both the early exit and setOnFinishSkillAnimation. HealSelfOnAttack then inherits from HealSelf and overrides only nextState with Battle_Attack. A constructor parameter or a plain field would also work, but a virtual property fits how these state classes are already built through overrides. The risky part is that HealSelfOnAttack loses its own setOnShootSkill and takes the base one instead. I still need to confirm that HealSelf's shot heals by the same amount, with the same SFX priority and FX, before I drop it. Tests should cover both classes: at full stamina each goes straight to its own state with IsSkillOn false, and below full stamina each heals by Constant and then moves to Battle_Move or Battle_Attack.